When a receipt has items flagged NotPrint and is paid with more than one payment row, the value of those hidden items is taken off every payment sent to the fiscal device, not just one. A split payment therefore comes out short by that amount for each extra payment. The hidden-items total should be deducted exactly once, so the fiscal payments add up correctly.

Right now notPrintGoodSum collects PriceOut × Quantity for every row flagged NotPrint. Each payment then subtracts it from row["Sum"], both the first payment loop (which also lowers totalSum) and the later loop for the other payment types. Nothing ever clears it, so with two payment rows and 100 of hidden goods, 200 is deducted. I want the deduction to happen once. The simplest way is to set notPrintGoodSum to 0 right after the first payment that uses it is sent, in both loops. The first payment row then carries the whole deduction. This keeps the current per-payment subtraction expressions and needs no new bookkeeping. The comment near the accumulation has to say "subtracted once, from the first payment".

The other device drivers have the same pattern, with DeltaLost and NotPrintGoodSum, and need the same reset after their first deducting payment. One edge case stays open: if the first payment is smaller than the hidden sum, that payment goes negative. That probably needs a look, but it is outside this change. A test should pin down that with two payments and 2 × 50 of hidden goods, only the first payment is reduced by 100 and the second is sent at its full Sum.